When the VAC block base moves, the "Leak Up Test Data" entry in the interesting-data list keeps reporting the address and value at the fixed base. The neighbouring VAC fields do follow the base. This entry should track the active block base too, so it shows the correct leak-up value.

Right now the "Leak Up Test Data" pair is built from 39 + offset, both for its reported address and for the index into data. The comment above it states this on purpose: the address "does not move when VacBase switches the block base." The fields just above it, such as "Display Scaling" at VAC_enable + 38 + offset, do include VAC_enable. So when the base shifts, the leak-up entry reads a byte from the wrong block while the rest of the group moves with it. That is inconsistent, and the value shown is probably wrong.

The fix is to add VAC_enable to both the address argument and the data index, and to reword the comment to match. Changing only one of the two would leave the label and the value pointing at different bytes. I need to check that VAC_enable + 39 + offset stays within the bounds of data for every base VacBase can select. A test should set each base and confirm the leak-up entry's address and value come from the shifted position.